Oracle constraint columns come back empty or fail when DataConstraintColumns is created with only connection info. That constructor never sets a query, so the adapter is handed null SQL. Both constructors should load constraint columns the same way.

Right now the one-argument DataConstraintColumns constructor chains to base(connectionInfo). This class's own _sql field is therefore never assigned. GetDataAdapter falls back to base._sql, but the base also assigns its query only in its DataSet constructor. So on this path both are null, and OracleDataAdapter gets no SQL. The DataSet constructor works. The cause is that the connection-only path skips the code that assigns the query.

I'll chain the one-argument constructor to this(new DataSet(), connectionInfo). Then every instance goes through the code that sets the query. I won't duplicate the query assignment in two places. ConstraintColumns has the same flaw and gets the same chaining. Keeping the `_sql ?? base._sql` fallback is harmless. I'll update the comment in GetDataAdapter to say both constructors now set the field. A test should build the class with only connection info and check that the adapter's query is non-null and matches the one produced by the DataSet constructor.